In the options class ElvaLin_g1056, the two brace-layout settings are called `_g1062` and `_g1064`. Nothing about these names says what they control. The doc comments on the final-pass helpers refer to them by those opaque names. Callers elsewhere, such as the Java file splitter, read `ElvaLin_g1056._g1062` and a reader cannot tell what is being checked.

The settings need readable names that say what each one does: putting an opening brace on the same line, and removing blank lines after an opening brace. The comments that refer to them should use the new names. Behaviour must not change.

There are two static bool properties, `_g1062` and `_g1064`. Their summaries are clear. The first makes an opening brace stand at the end of the line that opens the block. The second removes blank lines after an opening brace, so a block starts with its first statement. Both default to false. `ElvaLin_g1071` returns early when `isCommentLine || !_g1062`. `JoinClosingBraceWithNextLine` bails out unless `_g1062` is set and both `line` and `lines[lineIndex]` trim to a lone "}". The summaries for the blank-line pass and the brace-joining pass name the options by their opaque identifiers. That is the whole problem: the code works, but it cannot be read without cross-referencing.

I'll rename them to `OpeningBraceOnSameLine` and `RemoveBlankLinesAfterOpeningBrace`, which mirror their doc comments. I considered adding aliases that forward to the old names, the way some forwarding classes are being introduced elsewhere. That is unnecessary here, because these are simple properties and every caller can be updated directly. Keeping both names would leave the opaque one around to be reused. I'm leaving the class name and `ElvaLin_g1071` untouched in this step. The getter and setter bodies stay exactly as they are, so defaults and storage are unaffected.

Other places have to follow. `JavaFileSplitter` reads the brace option when deciding whether a trailing '{' opens a block, so it must switch to `Options.ElvaLin_g1056.OpeningBraceOnSameLine`. Anything that sets these options is probably elsewhere too, such as option loading or a UI, and still needs a look. Since these are public statics, any missed reference fails to compile rather than silently misbehaving, which makes the rename low-risk. Reflection or string-based option lookup would not be caught that way and is worth searching for.

Tests should pin down that behaviour is identical. With the brace option on, "if (x)" followed by a lone "{" becomes "if (x) {". A lone "}" before "else" joins into "} else". With the option off, both stay apart. With the blank-line option on, blank lines after an opening brace disappear. Both options should still default to false.